On the admin order status update page, updating a status without picking a ship date can save a date taken from a different status that was edited earlier. Each status should keep its own ship and delivery dates, empty if none was ever set.

When the page loads a status record, it fills dateShipped_txt and dateDelivered_txt from the record's dateShipped and dateFulfilled. The values the save step falls back on, however, sit in orderStatusUpdate.dateShipped and orderStatusUpdate.dateFulfilled. Because they are reached through the class name, they are probably shared across requests. Loading a record never resets them, so after one status is saved with a shipped date, the next status saved with no date picked probably inherits that date.

The smallest fix is to assign both fields from the loaded record right where the text boxes are filled. Every load then starts from that status's own dates, including null when it has none. Making the fields per-request or per-page would be cleaner, but that means checking every place the save path reads them, so I'll leave it for now. The existing test already gives one status a shipped date. I'll extend it: load gone.Status, post only carrierType_txt, confirm "Order status was updated.", then reload and assert that the dateShipped_txt input has no value attribute.